Tapping the coordinate jump with an empty or non-numeric latitude or longitude field throws an exception instead of failing quietly. Bad input should store nothing and should not reload anything. The user should be able to fix the text and tap again.

Right now coordJump reads the saved jumpLat and jumpLong, then calls float.Parse on latitudeText.text and longitudeText.text. float.Parse throws on empty or non-numeric text, so the method aborts partway with an exception. I want bad input to be a normal, silent outcome. Switching to float.TryParse for both fields, with an early return on failure, keeps anything from being persisted or reloaded. Both calls still use the current culture, which matches how the shown coordinates are written, so I keep that and don't force the invariant culture. Wrapping the parse in a try/catch would also work, but TryParse states the intent and avoids using exceptions for control flow.

On failure I also set enabled to false, so the next tap can turn the component back on and retry. I still need to check how this script gets enabled by the tap, to confirm that holds. A test should show that empty text, letters, and a valid latitude paired with a bad longitude each store nothing and trigger no reload. It should also show that valid text in the current culture's format still saves and jumps. The logbook lat/long save scripts get the same TryParse treatment, and they also drop a trailing degree sign.